The right sidebar has no control for getting into or out of the delegation panel. The panel only appears if sidebar mode 4 is already set some other way. It also stays hidden until the regime has a delegation at all, even though the panel's AUTO buttons are what create one.

I want a DELEGATION header in the sidebar, whenever the delegation rule is on and a turn is running, that opens and closes the panel. Before any delegation exists, the panel should offer only the buttons that can create one. The map should show or drop area colours as the panel opens and closes.

Today dostuff draws the delegation panel only under one combined condition: rightSideBarMode is 4, RuleVar(709) is above zero, Turn is above -1 and the regime's sandAI exists. Otherwise it falls through to the normal sections, starting with units in the selected hex. Nothing on the sidebar itself sets or clears mode 4. DelegationPanel also reads sandAI.sandState straight off the regime, so it cannot be drawn without a sandAI. That is circular, because AUTO and AUTO PART on that same panel are what set one up.

The sidebar already has a header mechanism. Header(y, text, open) returns an id. According to the comment I'm adding, clicking a header opens that section and records its number in lastOpened. Rather than add a new kind of clickable element and a handler for it, I can borrow two existing section ids. In mode 0, the DELEGATION header carries expand11id, drawn closed, with Dc4_RightWindow_Expand11 forced to False. In mode 4, it carries expand1id, drawn open, with Dc4_RightWindow_Expand1 forced to False. Each one is forced closed beforehand, so a click always looks like "open this section" and lands in lastOpened. At the top of dostuff I translate that. A lastOpened of 11 in mode 0 switches to mode 4, and 1 in mode 4 switches back to 0. Then lastOpened is reset to -1 so a later redraw does not toggle again. Section 1, the units in the hex, is not drawn while the delegation panel is shown, so its id is free there. I still need to check that section 11, the areas, is likewise not drawn as its own section in mode 0, or a real click on it would flip modes.

The mode switch has to reach the map. Another file's MapPartClass colours area hexes when rightSideBarMode is 4. So when the mode changes during dostuff, I call LowerWindow.DoRefresh, guarded against LowerWindow being Nothing. I refresh only on an actual change so ordinary redraws do not repaint the map.

I'm loosening the outer condition to just RuleVar(709) and Turn, so the header appears even before a sandAI exists. DelegationPanel then has to tolerate a missing sandAI. I'll leave ss as Nothing in that case; FindArea is already only called when ss is set. The buttons that need a delegation are hidden without one: the four PAINT modes, RE-DELEGATE, CLEAR and RUN. HIGHER HQ, AUTO and AUTO PART remain. I should check that the click handling for these buttons compares against ids that may be stale, but unset ids should simply not match.

Related work elsewhere belongs to the same feature. The top bar's handleTimer gains the stepwise delegated run that RUN and "Run Del." start. The map's area colouring depends on mode 4. MakeMovePrediction3 now keeps plain moves off hostile hexes, so a delegated unit heads to its objective sensibly.

A test should click RUN in the sidebar and pump the screen timer until delegateRunRequest clears. It should then check that delegateRunning and doingDelegationAI are off, that didRun is set, and that unit 3 has ended within 5 hexes of its objective at 9,5 while every other unit stays put. Separately, it is worth checking that clicking the DELEGATION header flips the mode in both directions. A regime without a sandAI should get the panel with AUTO but no RUN.